The MDE Garritix tests call the plug-in's handler and helpers directly, with contexts built by hand. They never show that the host actually routes its events to the plug-in. The sales save test even builds its context with the purchase save id (15) instead of the sales one. The check that a carrier is stamped looks at the in-memory document, not at what was saved. Writing a count list to the history (500) is not tested at all. The tests should drive each event through the host by name and check the stored data afterwards.

Today each test opens a session with `MdeDatabase.Open()`, and the inventory and sales tests create a `GarritixHandler` and call `Entry` with a context they build themselves. `GarritixContextBeforeInventurUebernahme` is cast to list id 140. The sales test uses `GarritixContextBelegBeforeSave` with id 15. The password test skips the handler and calls `SecurityHelper.EncryptMdeUser` directly. These tests prove the handler's logic, but not how the plug-in is wired in. If its registration for an event or id were wrong, they would still pass. The id 15 in the sales case is a symptom: 15 is the purchase save (EKBelegSave) and 63 is the sales save (VKBelegSave). The comments even say "15/63", which hides the mix-up.

The helper class now has `MdeDatabase.Run`. It runs the host's `Program.Main` on a database file with 074's plug-in assembly and captures console output plus an "rc=" line. I'll rewrite the tests around it. Each event is named as the host knows it, for example "garritix", "BeforeInventurUebernahme", "ZaehlisteId=3". The assertions then read the runner's reported result, such as "GARRITIX BeforeInventurUebernahme: false (cancel)" or "...: true". I prefer this to fixing the ids in the hand-built contexts. A hand-built context can only repeat whatever id I type, while the runner goes through the registration the product really uses.

That changes how each test holds the database. The runner opens its own session on a file. So each test first gets a file from `MdeDatabase.NewFile()` and seeds it in a `using` block that closes before the run. After the run it reopens the file to check the stored state. For the sales case, I now read `USER_Spedition` from `ELBELORVKBelege` rather than the `UserProperties` of the document object. That also covers that the stamped carrier is saved. Document 9101 should get DHL from `abaVersandarten`. Document 9102, which already has UPS, must keep it.

For the inventory case I extend the scenario to the next step. While the INV document addressed to list 3 is unprocessed, the take-over is cancelled, and the message "unverarbeitete MDE-Belege" should show up in the runner output. Once `IstVerarbeitet` is set to -1, the take-over returns true. Running `WawiInventurHistorieAfterInsert` should then return true and delete the list's rows in `abaMdeIVLagerplaetze`. For that I seed a `KHKIVBelegeHistorie` row for list 3 with `USER_MDEInventurmethode` 0, meaning not counted permanently, plus one place row. Afterwards the count for `ZaehllisteID = 3` must be 0. The case of a list counted permanently, where the data should stay, is not covered here and is worth a later test.

For the password test, the runner's AfterOpenMandant (393) replaces the direct call. The first run must encrypt 'klartext' so that it decrypts back. It must also set `PasswortEncryptionDone` to "1" in `USysSetup`. I then set the password to 'neu' and run again. The stored `Passwort` must stay unchanged, which proves the once-per-company flag is honoured. The TripleDES environment variables are set before the run, so the runner sees them too, since it runs in the same process.

Because the runner is called in-process, its registration of the plug-in's handler would build up between runs. `Run` clears `GarritixDefinitionManager` in its `finally` block, so every run starts clean. I'll rename the inventory test to match its wider scope, and update the comments to give event names with their ids.